The validation code for device addresses in the instruction dialogs and the PLC conversion path uses several different enum values for "no particular data type". Depending on the file, the same meaning is written as UNASSIGNED, UNKNOWN, Unknown or NOT_DEFINED. Readers cannot tell whether these differ, and anyone adding a new range check has to guess which one to use. I want one agreed value for "no data type" used at every such call site, with validation results unchanged. The code should then read the same everywhere and new checks will not invent another variant.

In this dialog manager file, each place that checks an operand block calls tagValidator.OperandRangeCheck. It passes a tag name or allocation number, EnumDataTypes.UNASSIGNED, and a count of consecutive devices. The counts vary. One is ((uint)(ca_num + 1)) * 5, where the multiplication is done after the cast. Several are msg_num * 5 or plain msg_num, each guarded by msg_num > 0. The INPUT/OUTPUT case uses (length+1)/2. After each check passes, ValidateAllocationNumberByPLCRange runs against GlobalFunctions.CurrentPLC. None of the call sites here cares about a data type. They only need the range of addresses, and UNASSIGNED is just the "no type" argument.

The problem is that this "no type" argument has no agreed name. Other dialogs pass EnumDataTypes.UNKNOWN for the 19-word control register and the 3-bit control relay. Another passes GlobalEnums.EnumDataTypes.Unknown for the 40-word D block and 16-bit M block, and also to HelperFunctions.ValidateOperands. The PLC conversion code uses NOT_DEFINED, both as a guard before configurationManager.ValidateDataType and in calls to OperandRangeCheck and ValidateOperandOfIOREF. These are four spellings of what is probably a single idea. That makes it hard to see whether any of them behaves differently inside the validator.

I'm settling on one member, EnumDataTypes.NoDataType, and replacing every one of these sentinels with it. I could have picked one of the existing names, but UNKNOWN and UNASSIGNED suggest "a type exists but we don't know it". NOT_DEFINED is ambiguous too. NoDataType says directly that the caller has no data type to enforce. An overload of OperandRangeCheck without the type parameter would also work, but it would not cover ValidateOperands, ValidateOperandOfIOREF or the dataType comparison in the conversion code. A single enum value works the same way at all of those.

Each edit only swaps the enum value. The counts, the casts, the msg_num > 0 guards and the order of the short-circuit with ValidateAllocationNumberByPLCRange stay exactly as they are. That ordering matters because the function can update sTagName by ref before the error message uses it. The risk is not in these files but in the validator. If OperandRangeCheck, ValidateOperands or ValidateOperandOfIOREF branch on a specific old value, the new value must take that branch. The same applies to the dataType != check in the conversion code, whose comment says NOT_DEFINED skips the data type check. I still need to look through those implementations and any switch statements to confirm the old members are all treated alike. If they are not, collapsing them would quietly change results.

Beyond this file, the enum definition probably needs the new member, and the old members should go or be marked obsolete so no new caller picks them up. The other dialogs and the conversion code switch to NoDataType at the same time, and some further files that use these sentinels will need the same update. Comments that still mention NOT_DEFINED or the other old names probably need a look so they don't point at names that no longer exist.

Tests should show that the same inputs give the same verdicts as before. An address whose 19-word block runs past the end of the D range must still fail. A 3-bit relay block that fits must still pass. The ca_num case should still use the block size computed by (ca_num + 1) * 5. An unsupported data type in conversion should still raise CONVERSION_ERROR_021. A NoDataType input must still skip the data type check there.